When an import row fails, many of the checks in the import builders report a code that the service's error description table does not know. The import result then shows a bare code, or no usable text, instead of saying what went wrong. Examples are a missing account, amount or payroll item, an unfound linked invoice or bill, and unbalanced debits and credits. Every code the builders can report should resolve to a short, plain message. Where a message names an entity type and a value, it should name them readably, so users can fix their file without guessing.

The helper class in ImportService.Helper holds a dictionary that maps error code strings to descriptions. Today it ends at the "15000" entry for ORGANIZATION_ID_NOT_FOUND, and every entry I can see points at ErrorConstantDescriptionNames. The builders report many more codes than that. Some are symbolic, like ACCOUNT_NOT_FOUND, ERR_TOTAL_DEBIT_CREDIT and VENDOR_IS_EMPTY. Some are numeric, like 1022 to 1032 and the 1000xx linked-transaction codes. Others come from elsewhere: ErrorCodes.MANDATORY_FIELD, WarningId.W69006_FailedToFetchWarning, IMPORT_CONSTANTS.ERROR_NOT_IN_SYSTEM, and a few opaque hash-like keys. A lookup for any of these finds nothing, so the user gets no explanation.

I'll extend the same dictionary rather than build a second table. That keeps one lookup path for whatever resolves codes today. For the symbolic codes, I'll declare internal string constants on this class and key the entries by those constants. The builders can then use the names instead of scattered literals, and a typo becomes a compile error rather than a silent miss. I'm writing the texts inline here instead of adding each one to ErrorConstantDescriptionNames. That keeps code and text side by side, though moving them later would be simple. Consts are compile-time values, so declaring them after the dictionary initializer causes no ordering problem. A few element names the builders report errors against also get constants: REQUIRED_FIELD ("Name"), INVALID_INPUT_FORMAT ("PurchaseInfo"), "Item" and "ItemSalesTax". Status_R3210 and HAS_NO_ACCOUNT get constants but no text. I need to check whether that is intended or whether they still need entries.

Several messages are templates. ERROR_IS_1032, WARN_COULD_NT_FIND_OR_CREATE, the "not in the company file" text and ERR_TOTAL_DEBIT_CREDIT carry {0} and {1} placeholders, and INVALID_ITEM carries {0}. The caller must format them with the entity kind and value, or with the two totals. Status_Item_Add_Error ends in ": " so a detail can follow. ERROR_DATE_VALUE_EMPTY and ERROR_COLUMN_TYPE_INVALID start with a space, which probably means a column name goes in front. For the entity-kind argument, I'll add a small ENTITY_NAMES map from Dalteren.PRIVERIO.EntityType to readable names. It covers Template, Terms, UnitOfMeasureSet and Vehicle, so those types don't show up as raw enum names.

The main risk is duplicate keys. A Dictionary collection initializer throws on a repeated key, and because this is a static field, the whole class would fail to initialise and every lookup would break. The new keys "1022" to "1032" and the "1000xx" codes must not already be in the map. I can't see the values of ErrorCodes.MANDATORY_FIELD, ENTITY_LOOKUP_FAILED, CUSTOMER_CREATE_FAILED, WarningId.W69006_FailedToFetchWarning or IMPORT_CONSTANTS.ERROR_NOT_IN_SYSTEM, so I need to confirm they don't collide with each other or with existing entries. The "name" key is lowercase while REQUIRED_FIELD is "Name". Whether that matters depends on the dictionary's comparer, which needs a look.

Beyond this file, the builders should switch to these constants where they now pass literals. I also need to check that the code resolving messages calls string.Format with the right arguments for the placeholder texts. Some messages end with a period and some don't; that is cosmetic, but I'll keep the new ones consistent where I can.

A test should force the class to initialise and then confirm the dictionary has an entry for every constant except Status_R3210 and HAS_NO_ACCOUNT. It should check that each template formats with the expected number of arguments without throwing, that ENTITY_NAMES returns the readable names for its four types, and that one representative failing row, such as a missing account, shows the new text and not the bare code.